The text card lists every depth for each axis even when the depths carry no real information, and it never shows rotations. It also leaves out flat widths and fixed cut depths on spaces. Rotating-pin systems such as Medeco lose the angle information entirely. The card should show each per-space or per-depth value only when that system actually uses or varies it.

Right now the card-text builder writes each axis's spaces as just SpacingCode=Space. It always follows that with a depths line of Symbol=Depth, formatted through CardUnitMeasurement.Format in the chosen units. So a system whose depths are meaningless still prints a depths line, and rotation angles never appear. I'll lean on the collection-level checks HasFlatValues, HasFixedValues, HasDepthValues and HasRotationalValues rather than testing each item. That way one axis formats consistently, and a single zero doesn't produce ragged output.

For spaces, I add " flat X" when the axis has flat values. I add the cut type and FixedDepth when fixed values exist, but skip spaces whose CutType is SpaceData.CutTypeDepth, since those are ordinary depth cuts. The depths line is printed only when depths or rotations exist. Each entry shows the depth if depths vary, then the rotation with a degree sign if rotations vary.

One edge case: a rotation-only system would print "Symbol= angle°" with an empty depth. That needs a look. A test should check two things. System 9 must produce no "depths:" text. The Medeco card must contain "1=.272 0°" and "K=.000 -20°", including negative angles.